Our game tests can only create components that wake up straight away with their serialized fields empty. Widgets and the pit-stop message queue read their inspector references, often private ones, when they wake, so they can't be tested the way a scene would hold them. Tests need to build them with those fields already filled.

Today the GameTest base class has a helper that creates a new GameObject and calls AddComponent<T>, so Awake/OnEnable run at once with null references. That works for simple components. It breaks for things like InPitstopInfoQueue or MultiplierHUD, which expect their private serialized fields (_speechbubble, _messageText, multiplierLabel) to be set before they wake, as the scene loader would do. Setting the fields after AddComponent is too late.

I'll add an overload that takes a setup callback. It creates the GameObject inactive, adds the component, runs the callback, then activates the object, so the fields are filled before the component wakes. For private fields I'll add a small reflection setter that searches public and non-public instance fields on the target's runtime type. It probably misses fields declared only on a base class, so I need to check the test types for that. The new widget and pit-stop test files will lean on both helpers. The tests should confirm that wake-time code sees the values that were set, for example the queue's message duration deciding when the next hint shows.